Splitting a string into fixed-size chunks can give pieces that no longer rebuild the input. With a 1501-character text and a chunk size of 500, joining the pieces does not give back the original text. Joined pieces must always equal the input, and a 501-character text should still come back as one 501-character piece.

When the remainder is below 2% of the chunk size, the splitter grows chunkSize by that remainder so the small tail gets absorbed. But rest keeps the value computed against the old size. That is wrong even when one chunk covers the text. For 1501 characters and size 500, rest is 1, so every chunk becomes 501. Two chunks then leave 499 characters, while rest still says 1. The code after SplitString probably relies on rest for the final piece, so the stale value loses or misplaces text.

I would rather not change the strategy, for example by spreading the remainder only into the last chunk. I will keep the enlarged chunks and recompute rest against the new chunkSize, so the leftover becomes the final chunk. For 501 characters the new remainder is 0, giving a single piece. The test resolves IStringExtensions from the container, which needs the extensions namespace and System.Linq. It should pin both cases: 1501 cycling letters rejoin exactly, and 501 characters give exactly one piece of length 501.